The launcher buttons (Tools, Motor, Data) set SelectIndex to bare numbers 1, 2 and 3. Which screen each number opens is unclear, and this breaks silently if the screen order changes. Each button should name the screen it opens by meaning.

Each click handler sets IsOpen to true and gives SelectIndex a screen number before it closes Form.ActiveForm. btnTools_Click uses 1, btnMotor_Click uses 2 and btnData_Click uses 3. Whatever reads SelectIndex after the form closes has to agree with those numbers, and nothing in the code ties them together. I want the handlers to use the named values of the Project.SelectIndex enum: MAIN for Tools, MOTOR for Motor and DATABASE for Data. SelectIndex stays an int, so I cast. That keeps the property's type and its consumers as they are.

The numbers only stay the same if the enum members hold exactly 1, 2 and 3 in that mapping. I still need to check that MAIN is 1, MOTOR is 2 and DATABASE is 3. If they are not, the screens that open will change. A test should click each button and confirm SelectIndex equals the old number, so the refactor does not change what opens.